The distance-unit enum and GPX types come from an external GpxTools library, and callers across the app spell its members inconsistently: Km, Kilometer, Kilometers, Metric, MetricSystem, Mile, Miles, Imperial. The app should use one GPX type set of its own, with a single consistent pair of unit names. That way every view model and helper agrees on what "kilometres" and "miles" mean.

This view model imports four GpxTools namespaces: Gpx, OsmGpx, OsmGpx.Osm and OsmGpx.Osm.Query. When it builds a GpxRouteEx leg, it compares Settings.Default.CurrentDistanceUnit with GpxDistanceUnit.Kilometers and passes the unit's ToString() as the route's unit label. Elsewhere the same concept is written as Km, Kilometer, Metric, MetricSystem, Mile and Imperial. I'm moving everything onto DorsaTia.Core.Gpx with a single pair of members, Kilometres and Miles. In this file I replace the four imports with that one namespace and rename Kilometers to Kilometres.

One edge case is that the unit string stored on the route changes from "Kilometers" to "Kilometres". Anything that parses or serializes that label should probably be checked. The text-to-unit helper I'm updating only tests for an "mi" prefix, so it still works, but other readers may not. I also need to confirm that GpxRouteEx, GpxTimeType and the point Clone method all exist in the new namespace with the same signatures. The OsmGpx query types this file imported also need a home, or their uses need a look. A test should pin the label produced for CurrentDistanceUnit 0 and for a non-zero value, and check that the leg's durations stay equal.